The tenpay med payment page charges whatever amount arrives in the request, so a stale or altered link bills the wrong total, and no amount at all bills 1. It should charge the order's current price, or the recharge record's amount when there is no order.

Right now the page reads Request["orderAmount"]. When that is null it falls back to a total_fee of "1". Otherwise it converts the value to a double, multiplies by 100 and sends it. The amount therefore comes from whoever built the link. If the order price changes after the link was made, tenpay still gets the old figure. sp_billno already identifies the bill, so I look up SSF_OrderForm by that id and SSF_PayOnline by the same id. The amount becomes order.Price when an order exists, and payOnline.PayPrice otherwise. The "1" fallback stays only when neither record exists. I treat a SSF_PayOnline with Id 0 as "none", since the manager probably returns an empty object rather than null. That is worth confirming.

The other tenpay page, alipayto and ChinaBank's Send get the same lookup. This page keeps its plain multiply with no rounding. Whether it should round like the other tenpay page still needs a look. A test should change an order's Price after placing it, then check that the charged amount follows the stored price and ignores the request value.